PlayerGun has several spots that are hard to read. Locals carry meaningless names like `num` and `vector`. The reload RPC takes a parameter called `bb`. One tag check has doubled parentheses, and one ternary is written as a negated inequality. Anyone maintaining the weapon code has to stop and decode these spots before they can reason about ammo counting, reload syncing or hit handling. Please clean them up so the intent is obvious at a glance. Behaviour, serialized fields and the RPC signature seen by callers must stay exactly as they are.

Today the accuracy setup copies `accuracyMod.localPosition` into a local named `vector`. It computes the new z into a separate temporary `z` as 0.001 plus `accuracy`, then writes the struct back. `CurrentTotalAmmo` stores its result in `num` in both the Shell and Clip branches before returning it. `SyncReload` takes a bool named `bb` that means "a reload is starting or ongoing". That value sets `playerControl.reloading` and the gun's own `reloading`, and when it is true it clears `startedReload`. In the hit code, the `"Flesh"` comparison is wrapped in an extra pair of parentheses. `nameToUse` is chosen through `!(playerControl != null)`, which reads backwards.

None of this is a bug. The need is readability. I'll rename `vector` to `modPosition` and fold the `z` temporary straight into the assignment. Because `Vector3` is a struct, the copy, modify and write-back pattern has to stay; assigning to `localPosition.z` directly would not compile. In `CurrentTotalAmmo`, `num` becomes `total`. I'm leaving the branch structure and the write to `totalCurrentAmmo` alone, because other code may read that field. In `SyncReload`, `bb` becomes `isReloading`. For the ternary I rewrite the condition as `playerControl == null` with the operands in the same order, so the root object name is still used when there is no player controller. The redundant parentheses just go.

The main risk is the RPC. Renaming a parameter doesn't change the method name or the parameter type, so remote calls that target `SyncReload` by name with one bool should still resolve. I'd still confirm that nothing invokes it with named arguments. `startedReload = !isReloading` only runs inside the true branch, so it still always assigns false. I'm keeping it as written rather than replacing it with a literal, so the change stays a pure rename. Unity's `==` overload on objects behaves the same whether I write `== null` or `!(... != null)`, so destroyed controllers are handled as before.

No other files need to change. A test should pin down the behaviour. `CurrentTotalAmmo` should still return `clipSize + clips` in Shell mode, and `clipSize + clips * maxClipSize` in Clip mode, for example 140 for 12, 4 and 32. `SyncReload(true)` should set both reloading flags and clear `startedReload`. `SyncReload(false)` should leave `startedReload` untouched. `accuracyMod`'s local z should end up at `accuracy + 0.001`.